The XML client class has collected small quality problems that make it harder to read and review. Several doc comments and region names have spelling mistakes ("properites", "promary", "Delect", "Attribtue", "efficent", "XMl"). Some locals are misleadingly or inconsistently named, a couple of temporaries are redundant, a string gets a pointless ToString call, and the CSP key number is a bare literal 2 with no hint of its meaning. Please tidy this up so the code reads cleanly and says what it means, with no change to behaviour, public signatures or exception messages.

This is a readability pass over the XML client, and the rule I hold to is that nothing a caller can see may change. Public method names, parameters, return values and the text of thrown exceptions all stay as they are. Only comments, the region label and private or local details are touched.

The comments first. The XML doc summaries and param descriptions contain plain typos: "properites" on the constructor, "Delect" and "Attribtue" on DeleteNode, "XMl" on the save method, "efficent" in an inline comment in the update path, and the region label reads "IXML promary". These show up in IntelliSense and generated docs, so fixing them is worth doing even though the compiler ignores them.

Next, the locals. In the table-building loop, nodeName is assigned and never read, and text is only a copy of value, so I drop both and pass value directly to row.Add and the append branch. In the node-creation code, the result of splitting NodeName on ':' is called nameSpaces, but it holds a prefix and a local name, not namespaces. I rename it nameParts. The Length == 2 check and the LookupNamespace call on the first part stay exactly as they are. In the XSLT transform, settings2 and tw are vague names, so they become writerSettings and writer. The transform call, the ConformanceLevel.Auto setting and the explicit Close inside the using block are kept. In both signature verification methods, the local NodeList is PascalCase, which reads like a type or property and differs from the nodeList already used in DeleteNode. I rename it to camelCase for consistency. The checks on no signature and on two or more signatures, and their exception texts, stay as they are.

Two expressions do a little needless or unclear work. When a key is loaded from a file, InnerXml is already a string, so calling ToString on it adds nothing. I pass it straight to FromXmlString. Both CSP-based methods also set cspParams.KeyNumber = 2. That literal means the signature key slot, and the framework names it KeyNumber.Signature, so I use the enum cast to int. KeyNumber.Signature has the value 2, so the container lookup is unchanged. I considered pulling out a private constant instead, but the framework enum already documents the intent, and a new constant would only repeat it. I also leave the provider type argument of 1 in the CspParameters constructor alone, since it is not part of this tidy-up.

The edge cases here are about not slipping in behaviour changes. When a child element repeats, the table row must still join values with Environment.NewLine. The row value must still be InnerXml for a single matching child and OuterXml otherwise. A node name without a colon must still fall through to the else branch. Machine-level containers must still get UseMachineKeyStore, and the verify path must still add UseExistingKey on top of it. None of those conditions are edited.

Since no other file changes, a build is the main check. The renames are all local, so there is no outside reference to break. For tests, I would pin down that sign-then-verify with a key container round-trips at both user and machine level, which proves the key number still points at the same key. I would also check that a file-based RSA key still signs and verifies, that an XPath-to-table conversion with repeated children still joins values with newlines, and that creating a prefixed node still resolves its namespace through the manager.